The shop's watch-ad cooldown is measured in seconds since the start of the current year, so one started just before New Year is computed wrongly after midnight and the "WatchAd" button can stay hidden. A cooldown should end on schedule across a year boundary, and a test should cover it.

ShopWacthAd stores the deadline in "LastReTime" as DayOfYear * 86400 plus the time of day plus 600, and it computes the remaining time with the same expression. When a cooldown starts late on 31 December and is checked on 1 January, the stored value is close to a full year of seconds and "now" is close to zero. The remaining time then comes out as roughly a year, the count takes that long to run down, and the ad stays unavailable for far too long. I am replacing both places with a count of seconds that keeps rising, DateTime.Now.Ticks divided by TicksPerSecond, because a year rollover cannot reset it. I am not adding an ad-hoc fix for the year boundary. The store and the check must use the same base, or every saved deadline is wrong.

In MenuTests I add a case after the existing shop checks. It sets LastReTime to 23:55 on 31 December of last year plus 600 seconds, in the new units, and sets CanWatch to 0. It then loads Shop and asserts that "WatchAd" is shown. That pins down that a deadline set in the previous year counts as expired now. Deadlines already saved in the old day-of-year format are tiny next to the new values, so they probably read as expired. That is acceptable.